When I select several customers and delete them, and one has purchase records, deletion stops at that customer with a hint. The customers deleted before it are gone from the database but still appear in the list. The list should show only what actually remains.

The delete handler loops over the selected rows. For each row it checks `AppObjects.AccessDB.Count` on `Sales_Order_Product_View` for that `CustomerId`. If the customer has order lines, it shows the "cannot delete" hint through `ttc` and then `return`s. Otherwise it calls `record.ChangeId(id)` and `record.Delete()`. Because of the `return`, the whole handler exits, so the list reload after the loop never runs. Any customers already deleted earlier in the loop stay visible as stale rows. Switching to `break` keeps the intended rule: deletion still stops at the first customer with orders, and the hint still shows. The difference is that control then reaches the reload.

I am not using `continue`, which would skip only that customer and delete the rest. That changes the agreed rule, which the comment states. I am also not pre-checking every selected customer before deleting any, because that is a larger behavioural change. If the blocked customer is the first one selected, nothing is deleted and the reload is harmless. I still need to check whether anything after the loop assumes that every selected row was deleted.

A test should select a plain customer followed by one with order lines, then run the delete. It should check that the first customer is gone from both the database and the list, that the second remains in both, and that the hint appears.